The bear unit controllers check what a raycast has hit by comparing the collider's layer against the raw numbers 9 and 11, which stand for the vampire unit layer and the vampire base layer. These magic numbers are hard to read. They also break quietly if the Unity layer setup ever changes. The archer's targeting and attack logic should refer to these layers by meaningful names, matching the other bear controllers. Its behaviour must stay exactly the same.

In BearC1Archer, two switch blocks that choose between stopping to attack and continuing on branch on `r.collider.gameObject.layer` with `case 9` and `case 11`. So does the `attack()` method that fires at the target. Nothing in the code says 9 means a vampire and 11 means the vampire base. The same literals appear across the other bear controllers: the shield bears, Katiusha, Chinese and Gunner. The Gunner also uses 14 and 15 in its masks. A project-wide `Layers` enum on `CharacterController` already exists, and `Layers.BEAR` is used elsewhere, so the right fix is to name these layers through that enum rather than add per-class constants or look them up with `LayerMask.NameToLayer` at runtime.

Because BearC1Archer derives from CharacterController, I can write `Layers.VAMPIRE` unqualified. C# `case` labels must be constant expressions of the switch type, and the switch is on an `int`, so each label needs an explicit `(int)` cast on the enum member. This only holds if `VAMPIRE` is 9 and `VAMPIRE_BASE` is 11, which I need to confirm in the enum. Otherwise every targeting branch shifts silently. The `default: break;` arm and the case bodies stay untouched. No test exists for this, but a quick check is to place the archer facing a vampire and then the vampire base, and confirm it still stops, calls `setupAttack`, and fires from `ap_horisontal` as before.